When CX items are changed in bulk, for example from an Intel upload file, the issues and checklists under those items keep stale copies of the item's metadata. Core UPN, Sub UPN, spatial hierarchy, spatial node location and, for issues, the CX item number can all disagree with their parent afterwards. I want the same import to work out which issues and checklists no longer match their CX item and produce updated versions that carry the item's values. The loaded originals must stay untouched so that before-and-after pairs can be reviewed and submitted together with the CX item changes.

This class already knows how to relate a checklist to its CX item. getChecklistFmdPairs builds the list of like-kind field pairs. The comparison sub walks those pairs, and FieldValuesEqual together with crossRecordFieldCopy handle the fact that Core UPN and Sub UPN are integers on the CX item but strings on the child record. crossRecordFieldCopy switches on the CX item field's ValueStorageType and throws NotImplementedException for a storage type it does not know. None of this exists for issues, and the existing checklist routine does not have the shape the upload importer needs. The importer wants to collect RecordPairs for issues and checklists, which means an untouched original, a separate updated record, and a yes/no answer on whether anything differed.

For issues I first need their own pair list. That list is the CX item id matched to the issue's CX item number, then Core UPN, Sub UPN, spatial hierarchy and spatial node location. I put the id pair first to match the checklist list's convention. FmdPair has to carry an IssueFmd slot next to ChecklistFmd, so I need to check that type. Each pair fills exactly one of the two child slots.

For the comparison I want one function per child kind with an out parameter for the updated record, backed by a single private worker so the logic is not duplicated. The worker walks the pairs and takes IssueFmd when it is set, otherwise ChecklistFmd. It reads the CX item field and compares it with the child's field through FieldValuesEqual. On a mismatch it writes the result of crossRecordFieldCopy into the child and notes that an update is needed. Reusing FieldValuesEqual and crossRecordFieldCopy means the integer/string UPN conversion behaves exactly as it does for checklists today.

The copy is where the thought goes. I could mutate the loaded issue and keep a snapshot of it separately. But the loaded records are what the rest of the add-in displays, and a half-applied import would then leak into them. So the internal functions serialize the child through ToRecord into a fresh builder and rebuild it with Record.FromRecord. The worker then only ever writes into that copy. The `as` cast assumes FromRecord hands back the same concrete record type. If it ever did not, updatedIssue would be null and the worker would fail, so I will confirm that FromRecord resolves the type from the record's metadata. The updated record is produced even when nothing differed. Callers should rely on the returned bool and not on whether the copy looks different.

The edge cases mostly come from the existing helpers. An empty field on the CX item still goes through FieldValuesEqual and may be copied over a filled child field. That differs from the importer's rule that empty upload cells never clear an item field, so I should look at how FieldValuesEqual treats unset fields. A pair whose CX item field has an unexpected storage type will throw rather than be skipped, which is acceptable because the pair lists are fixed in code.

Tests should pin down several cases. An issue that already matches returns false, and its copy equals the original. An issue with a different Core UPN returns true, the copy holds the CX item's integer rendered as the issue's string, and the original issue keeps its old value. The CX item id lands in the issue's CX item number. A checklist run through compareCxItemMetadataVsChecklistMetadata gives the same results it would get under the existing checklist pairs.